When an update for the update manager arrives while the app sits minimized in the tray, the user is not told about it properly. When they bring the window back from the tray, the install prompt appears even if nothing arrived, and it has no real update data behind it. The prompt should appear only for an update that actually arrived, and the update handling should know the current tray and minimized state. Separately, a second launch that hands off to the already-running instance should not go on to start a full app of its own.

Right now the startup code has an early branch for the case where another instance is already running. It talks to that instance and swallows the exceptions that may come from shutdowns. After that, control falls out of the branch and runs the whole normal startup anyway: working folder, database, schema copy, IoC setup, tray icon and main window. That branch has to end startup, so I return once it finishes. Any shutdown call that may already sit inside it stays as it is.

The bigger problem is in the handler that restores the window from the tray. It sets the state to Maximized, which MainWindowStateChanged turns into Normal. Then it builds a fresh `new ArrivedUpdate()` and checks it for null. That check can never fail, so `ShowUpdateInstallPrompt` always runs. It runs on an empty object, so `arrivedUpdate.UpdateManager` and `arrivedUpdate.Details` probably carry nothing useful, or `Details` is null and throws. The update that actually arrived is held by `_updateManagerUpdate`, so I read `_updateManagerUpdate.ArrivedUpdate` instead. The existing null check then means what it says: no arrived update, no prompt.

For `_updateManagerUpdate` to react sensibly when an update comes in, it needs to know whether the app is currently minimized and which tray icon to use. While minimized it probably shows a balloon tip and stores the update rather than popping a window. I could have the update object reach back into the App for this, but pushing the state in is simpler and keeps it free of WPF app lookups. So I hand it `_trayIcon` right after creating the icon and wiring the Click and BalloonTipClicked handlers. I also set `IsMinimized` everywhere `_isMinimized` changes: once from the startup arguments (/minimized or -minimized) and once in MainWindowStateChanged. Chaining the assignment keeps the two values from drifting apart. The `TrayIcon`, `IsMinimized` and `ArrivedUpdate` members on that class still need to exist or be added alongside this, and whether it clears `ArrivedUpdate` after prompting needs a look.

While editing, I fully qualify the resource references as `UpdateManager.Properties.Resources`: the working folder names, the embedded `data` database, the firmware schema and the `rtlogo` icon. Inside the App class, the bare name `Properties` is open to a clash, probably with the application's own `Properties` member. The full name removes that doubt without touching behavior. The copy-only-when-missing logic for data.db and the schema file is unchanged.

A test should cover these cases. Restoring from the tray with no arrived update shows no install prompt. Restoring after an update arrived prompts with that update's manager and latest version. After a start with /minimized and after each window state change, `IsMinimized` on the update object matches the window. The tray icon is assigned before any update can arrive. A second launch returns early and creates no main window or tray icon.